The code names the same value types and log subjects in several different ways. One place writes REF_ARRAY, another ArrRef or eRefSet. Double, eFloat and Float all mean the same type. Database logging is split across DB, DATABASE_CONNECT and SQLConnection. Each value type and each database log subject should have one consistent name everywhere. That would make the code readable, make log filtering predictable and stop mismatched references from creeping back in.

In this file, the relation check skips any property whose type is not AlfaValueType.REF_ARRAY. The column-type mapping switches on Double and Bool next to the already readable Integer and Reference. The reader-close error logs under LogSubjects.DATABASE_CONNECT, and the delete path's debug message logs under LogSubjects.DB. Nearby code uses other spellings for the same concepts, such as eRefSet, ArrRef, atString and SQLConnection. So the enums have probably been brought to a single naming scheme, and every use has to follow it. I rename REF_ARRAY to ReferenceArray, Double to Real and Bool to Boolean. Both log subjects become Database. I keep the AlfaDbColumnType arguments as they are, so Real still maps to the Double column type and Boolean to the Bool column type. I am not adding aliases for the old names, because keeping both spellings is exactly what caused the inconsistency.

Merging DATABASE_CONNECT and DB into one Database subject means a log filter can no longer tell connection problems apart from other database messages. Any logging configuration keyed on the old subject names still needs a look. Other files use the same enums and have to be updated too, and a full build will catch any I miss. Tests should check that each value type maps to the same SQL column type as before. They should also check that the reference-array relation filter still skips other property types, and that these messages are logged under the Database subject.